The Honeywell effect-control write path still reads the user's mood name from where it used to live: a static on the shared controller `Effect` class, reached through the old `Gfp.Controllers` namespace, with a string-to-bytes extension from there. The mood name is now owned by the middleware `Effect` interface, and the Honeywell string helpers live in the Valbetra Honeywell namespace. The driver should take the mood name from the middleware interface when it builds the record, logs it and completes its pending request, so the name written to the device matches what the user set.

When the driver builds the 40-byte effect record, it fetches the mood name with `NorvaTro.Gfp.Controllers.Effect.MyMoodName.Get(true)` and turns it into bytes with a `StringToBytes()` extension. It writes those bytes at offset 20 only if their length is `<= MAX_MOOD_NAME_LENGTH`. Otherwise it leaves the name out and still writes the rest. It then logs the name from the same static's `Value` and calls `UpdateRequestComplete()` on it after `Write()`, whatever the result. All three places point at the old owner. A new `Effect` now sits in `NorvaTro.Gfp.Controllers.Honeywell`, deriving from `Controllers.Effect`, and it does not carry the mood name. The name probably belongs to the middleware interface layer, alongside `FenveDexInterface` in `NorvaTro.Gfp.Interfaces`.

I'll point all three uses at `Middleware.Interfaces.Effect.MyMoodName`. That way the read, the log and the request completion all act on one property. If only the read moved, the pending request on the interface would never be cleared. I'll swap the `Gfp.Controllers` using for `NorvaTro.Valbetra.Controllers.Honeywell` and call `Shared.StringToBytes(...)` in place of the extension. I'll keep the qualified name rather than a bare `Effect`, because inside this namespace a bare `Effect` would now probably resolve to the new Honeywell controller. The length check, the offset and the rule that a too-long name is dropped rather than cut stay as they are. I still need to check that `Shared.StringToBytes` encodes exactly as the old extension did, since the length comparison depends on the byte count.

A test should set the mood name on the middleware interface and write the effect. It should check that a name within the limit lands from byte 20 onward and that a longer one leaves that region untouched while the other fields are still written. It should also check that the interface property's pending request is completed even when `Write()` fails.